Deleting the active profile goes wrong after a restart. Once the current user has been reloaded from storage, deleting it should clear the current user and remove it from the saved profiles list, so that only the other profiles remain. This works before a restart but not after it.

Within one session, the current user returned by ProfilesManager.GetCurrentUser() is the same instance as the entry in the profiles list. After a restart, m_currentUser is null, and GetCurrentUser() rebuilds it from the "LastActiveUser" record, so it is a separate Profile object with the same UserID. My guess is that DeleteUser matches profiles by reference. If so, it either misses the list entry or fails to notice that the deleted profile is the current one. The current user and its stored record would then survive the delete. I will match on UserID instead of object identity, both for removing the profile from the list and for clearing the current user. I also need to check that the last-active record is removed so that a later read cannot bring the profile back.

The test simulates a restart by setting m_currentUser to null through reflection, then deletes the user returned by GetCurrentUser(). It checks that GetCurrentUser() afterwards returns null and that GetUsersList() contains only "Patches the Unbreakable". The DeleteAllUsers checks that follow must still pass.